The source table admin screen lacks a tested way to register a new physical table under a catalog and give it columns. An administrator should be able to add a table from the screen, have an empty table name refused with a message, then add several columns to it. After renaming the table's title and saving, the table should be stored once, in the default catalog, with its columns. Reopening the screen should show those columns under the table in the tree. Without this, metadata for new ERP tables has to be entered by hand in the database.

The UI test class already drives admin screens through the host. It opens a form, runs named handlers with AdminScreensHost.Run, reads private fields with AdminScreensHost.Field, edits the current frame with the existing Edit helper, and queries the database with host.Rows. Modal dialogs are scripted through host.DialogSteps, keyed by dialog type. host.Dialogs probably records the message boxes raised, so its count is how a test sees a refusal. SourceTableForm's append handlers open an add-table dialog and an add-column dialog. Those dialogs put their OK and Cancel buttons in a bottom FlowLayoutPanel, and the validation lives in the OK click handler.

I want a small Click helper that finds the single FlowLayoutPanel and performs a click on the button with the given caption. Setting DialogResult from the step would skip the dialog's own checks, and the refusal is exactly what I want to prove. The table step clicks 确定 once while the name is empty, which should raise one message and keep the dialog open. It then fills txtTableName and txtChsName and confirms. The column step adds two rows to the dialog's fields table and confirms. The owner combo is probably filled from ErpSource on load, so I assume a level is selected by default; that needs a check against the seeded data.

The assertions should pin several things. Exactly one message is raised, and none from the column step or the save. Exactly one row lands in T_Metadata_SourceTable, carrying the edited FChsName 物料表 and SourceTableForm.DefaultCatalogId as FCatalogID. V_MetadataColumn returns two rows for that FRowID. On a fresh open, the first catalog's first table node has two column children, which shows the tree is rebuilt from storage and not left over from the earlier session.